The UI tests start games in several different ways. Some test classes keep their own copy of a fixed "start a classic game" command string. Another class builds its own start sequence that picks a difficulty. A Killer test spells out every menu press by hand. When the start flow changes, for example the "resume?" message box, each copy has to be fixed separately. I want one shared way to start a game, whether classic or another mode, that every test uses. Then a change to the start flow needs to be made in one place only.

Right now SettingsTests declares its own constant, Start, set to Play.StartClassic. It prepends that to command scripts in four tests: the wrong-numbers toggle, double numbers, the notes options and the mark-number-button option. The constant is a fixed string, so it can only ever start the one classic game it encodes. SaveTests and GameplayTests carry the same constant. MoreTests has its own private StartClassic(difficultyButton), which presses ButtonPlay, ButtonComboDifficulty, the difficulty button, ButtonStartGame and then ButtonCancel on the message box. The Killer save test in SaveTests writes out the whole sequence inline, with ButtonComboGameMode and ButtonKiller.

The root problem is that "start a game" exists in several forms across the test classes. A constant cannot take a mode, so anything other than the default classic game falls back to copy-pasted press commands.

My plan is to replace the constant with a method, Play.Start(). With no argument it starts the default classic puzzle. It can also take a mode button, as in Play.Start("ButtonKiller"). I prefer this to giving MoreTests' StartClassic(difficultyButton) a public home. The variation the tests actually need is the game mode, not the difficulty, because every caller of that helper passed ButtonDiffEasiest anyway. In this file, each use of Start simply becomes Play.Start(), and the constant goes away. All four tests expect the same "1_9_VE" puzzle P, so the no-argument form must land on exactly that puzzle. Otherwise P.FirstEmpty, P.Tap and P.Givens would point at the wrong cells. The MoreTests callers went through the difficulty combo rather than Play.StartClassic. Their puzzle "1_9_VE" only stays correct if Play.Start()'s default really lands on the easiest classic puzzle, which I need to confirm in its implementation.

Ordering matters in the scripts. In all four of these tests the settings toggles and "key Escape" come before the start sequence, so the options are already set when the game begins. Play.Start() has to begin from the main menu, just like the old constant, for those prefixes to keep working. The trailing newline matters too. The old constant ended in a newline, because scripts append "press MenuGameplay ..." directly after it, so the returned string must keep that shape. The ButtonCancel press on the "continue saved game" box should probably stay inside the helper, as it was in MoreTests' version.

Outside this file, the same constant goes away in SaveTests and GameplayTests. GameplayTests' local Run helper calls Play.Start(). MoreTests drops its StartClassic. The Killer save test collapses to Play.Start("ButtonKiller") and gains a check that the killer sums survive a resume. Since I'm already touching GameplayTests, its board comparisons can use a P.Shown() helper instead of mapping GivenRow by hand. I should search the rest of the test project for any other reference to Play.StartClassic before removing it.

These settings tests need no new assertions. They should pass unchanged, and that is the point: they show the refactor keeps the same start flow. The useful new pin is in the Killer test. Starting through the mode argument must really produce a Killer game, with "Killer" and "Very easy" on the mode screen, the placed digit restored after the restart, and the cage sums shown. That checks that the mode path of the helper is exercised, not just the default.